The blocks that wrap Unity's SendMessage and SendMessageUpwards on a component pass the value input through an explicit cast to System.Object, even though it is already an object. Sibling blocks for BroadcastMessage, Transform, GameObject and Renderer have the same kind of redundant cast. The casts add noise, hide which conversions actually matter (the string and SendMessageOptions ones), and make the generated-looking code harder to review. The goal is to drop only the redundant casts and keep every block calling the same engine overload with the same runtime behaviour.

In this file there are four blocks that pass a value argument. Two call component.SendMessageUpwards and two call component.SendMessage, one of each with an options argument and one without. Each wraps this.valueIn.Value in (System.Object) before passing it. The value input's Value is probably already typed as object, so the cast converts nothing. The casts that do real work are on methodNameIn.Value, to System.String, and on optionsIn.Value, where the unboxing to SendMessageOptions throws on null or a wrong type. Those casts stay. I only remove the object cast on the value argument.

The main risk is overload resolution. Component.SendMessage and SendMessageUpwards have overloads taking (string, object), (string, object, SendMessageOptions) and (string, SendMessageOptions). If valueIn.Value were statically something other than object, dropping the cast could bind a different overload. I still need to confirm that the input's Value property is declared as object. If it is, the calls bind exactly as before, and null values and any boxed type still reach the receiver unchanged. The pass-through outputs (methodNameOut, valueOut, optionsOut, result) and the trigger flow stay as they are.

The same cleanup belongs in the other block families for consistency. In the BroadcastMessage and the Transform and GameObject send blocks, the (object) casts, including the double (string)(object) and (SendMessageOptions)(object) forms, come out. In the Renderer getters and setters, the redundant (bool) casts on null checks and bool properties come out. A test should pin down that each block still invokes the intended overload. It should check that a null value and a reference-type value reach the receiver, that both overloads without options still use the engine defaults, and that an unset options input still throws before any output is written.